When I click "send code again" on the verification form, it always says "Pengiriman kode ulang sukses!" right away, even if the email never goes out. Users then wait for a code that never arrives. The message should appear only after the send has finished, report success only when the mail was sent, and otherwise tell the user it failed and to try again.

Right now lblSendKode_Click creates a Verif, starts a plain Thread that calls SendKode, and shows the success MessageBox immediately. Nothing waits for the thread or looks at its result, so the dialog is unconditional. The fix needs two things: SendKode has to report whether delivery worked, which means returning a bool, and the handler has to wait for it. Joining the thread would freeze the form during mail delivery, which the existing comment says is exactly what the thread is meant to avoid. So I make the handler async void and await Task.Run around SendKode. The UI stays responsive, and the continuation runs back on the UI thread, where calling MessageBox is fine. Then I branch: the existing success text when terkirim is true, otherwise an error dialog captioned "Kirim Kode Gagal".

With await, an exception thrown inside SendKode would now surface in an async void handler instead of going unhandled on a background thread, which ends the process. SendKode should therefore probably catch its own mail errors and return false, and that needs checking. Since SendKode's return type changes, every other caller needs a look. The startup path that sends the first code on its own thread should at least report a failed send rather than drop it. A test should stub a failing send and check for the "Kirim Kode Gagal" caption, and check that a successful send shows "Kirim Kode".